In the configuration form, the list of recording locations can't be edited. Clicking an entry doesn't load it into the path and safe-space fields, the add and remove buttons do nothing, and the two browse buttons don't open a folder picker for the recording path or the snapshot path. Users need to add a new location with its drive's free and total space shown, change the safe space of a location already listed, and remove one. Without this, changing where recordings are saved means editing settings outside the form.

The form already fills PathList when it loads. Each saved path gets one row: the path, the drive's free space, the drive's total size, and the safe space with " MB" after it. The controls meant to edit that list (txtRecPath, txtSafeSpace, cmdAddLoc, cmdRemoveLoc, and the browse buttons) have no handlers, so they do nothing. I'll add those handlers in this file and keep to the row layout the load code uses. The save logic that reads the list back probably expects that same layout, so I need to check it still matches.

Clicking a row loads its path into txtRecPath. It loads the safe-space column into txtSafeSpace with the " MB" cut off, taking everything before the InStr position of " MB". Then it enables cmdRemoveLoc. If the column were missing " MB", InStr would return 0 and Mid would get a length of -1, which throws. The load code and the add code both always add the suffix, so this is acceptable for now. Remove takes out the selected row and disables the button again, because no row is selected after that.

For Add, I want two behaviours so the list never holds the same path twice. If the path typed in matches a row exactly, I only update that row's safe space and stop. Otherwise I add a new row. To read the drive, I take everything up to and including the first ":" as the drive root. If there is no colon, which probably means a UNC path, I fall back to the whole text. I pass that to GetDriveInfo and turn free and total space into whole GB with CInt. I work out both strings before adding any row. That way, if the drive can't be read, the exception fires before anything is added, and the Catch leaves the list unchanged. This matches how the load code skips a saved path on an unreadable drive. Using a Try around the lookup is simpler than checking IsReady by hand, and it also covers bad path strings.

Some edge cases: an empty txtRecPath does nothing. The duplicate check compares text exactly, so it is case-sensitive and sensitive to a trailing backslash; "D:\Rec" and "d:\rec\" end up as two rows. The safe space is not checked to be a number before it is stored, so any text the user types gets " MB" added to it. Each browse button writes the chosen folder into its own text box, and only when the user clicks OK.

A test should cover these cases. Adding a path on a readable drive adds a row with four columns in the load layout. Adding a path that is already listed changes only its safe space. A path on a drive that doesn't exist adds nothing. Clicking a row fills both fields without " MB". Removing the selected row disables cmdRemoveLoc.